The shared popup manager can close the menu's "other" page but has no way to open it. The menu's help and how-to-play buttons also have nothing to call, so these menu pages cannot be reached. Each button should open its page through the shared popups.

CommonPopupManager already has hiddenOtherPopup, which closes OtherPopupObj, but nothing opens that page. The web information popup path loads the web view, shows the background with viewBg and opens WebInformationPopupObj. There is no entry point that opens it on the help page or the how-to-play page. The menu's buttons need one public method each, so I'll add an opener for the other page next to hiddenOtherPopup. It gets the OtherPopup component through GetPopup and then opens OtherPopupObj. It does not call viewBg, because the page sits over the menu and should reuse the menu's background instead of stacking a second one.

For help and how-to-play, I'll route through OpenWebInformationPopup and then call ShowHelp or ShowPlayGame. That reuses the existing load-and-open logic instead of copying it per page. I still need to confirm that OpenWebInformationPopup returns the WebInformationPopup and that both Show methods exist. The scene setup registers OtherPopupObj and WebInformationPopupObj as closed, each holding its controller. A test should check that each method leaves the right popup open and the web popup on the right page. It should also check that opening the other page adds no extra background.